Three stamp-popup methods in this client carry comments that name the wrong bill state. The comments say Incomplete, SubCompleted and StopType, but the checks actually gate on IncludeFile, CompleteTotal and PtypeStop. Anyone reading them is misled about which state shows each stamp. The comments should name the states the code really checks, with no change in behaviour.

Each method clears its popup slot through ClearPopup and then returns early unless `state` equals one specific BillState. The code is right, but the comment above each guard names a different state. In the include-file method the comment says Incomplete while the guard tests BillState.IncludeFile. In the complete-total method it says SubCompleted while the guard tests BillState.CompleteTotal. In the ptype-stop method it says StopType while the guard tests BillState.PtypeStop. The comments were probably left behind when the enum members were renamed or the methods were copied, and they now point readers at states that may not exist.

The guards themselves stay as they are. I only reword the comments so they name the enum member each guard checks, keeping the rest of each sentence, such as the note about the parent bill after its sub-bills finish. Since the change touches only comments, behaviour doesn't move and no test can pin it down. It is still worth a quick search for other comments in this file that mention the stale names.